Code in the main form handles visibility flags in a roundabout way. It reads Table7, Table3, Table5 and Table4 visibility by turning the bool into a string, lower-casing it with the form's culture and comparing it to "true". It sets Table5 and Table3 visibility by parsing a lower-cased literal string. This indirection is noisy, depends on a culture object for no reason, and hides the real logic in the pick-mode branch and in the Button127 search. I want these flags read and written as plain booleans, with no change in behaviour.

In the pick-mode branch, the code checks four grids in a fixed order: __main_table7, then __main_table3, then __main_table5, then __main_table4. Each check converts the grid's Visible property to a string, lower-cases it using cul, and compares it to "true". Button127_Click hides __main_table5 with bool.Parse("false".ToLower(cul)), runs the query into Table5, shows it with bool.Parse("true".ToLower(cul)), and hides __main_table3 the same way. Each of these expressions is only a long way of writing a boolean literal or reading a boolean property. Convert.ToString on a bool gives "True" or "False", and lower-casing that matches "true" exactly when the value is true. bool.Parse on a fixed "true" or "false" returns the matching literal. So the rewrite uses the bool directly and does not change behaviour.

I could add a small helper such as IsVisible(control) to wrap the check. That would still keep a string round-trip or add a name for something the language already expresses, so I am using the property directly. The culture object cul is still needed in nearby code, for example the double.Parse call on the timer interval, so it stays. I am only removing its use where it serves no purpose. The same idiom shows up elsewhere, in assignments to Enabled on __main_lhelp and __main_nettimer, in the BinaryFile constructor argument, and in FromArgb(255,255,255) whites. Those are probably being cleaned in the same pass, so the style stays consistent across the form.

The ordering and guards in the pick branch must stay exactly the same. Only the first visible table counts. Table3, Table5 and Table4 still require dataTable.DefaultView.Count to be non-zero before they touch CurrentCell. Table7 still has no such guard. I am not changing that, because it is outside this cleanup, and it may need a separate look. When several grids are visible at once, the else-if chain still picks Table7 first. In Button127_Click, the order of the visibility changes also matters. Table5 is hidden before the query, then shown, brought to front, and only then is Table3 hidden. I keep that sequence so the user never sees both grids missing between steps, or sees a stale Table5.

The old string comparison could never throw on a bool, and bool.Parse on these fixed literals could not throw either. So no exception path changes, and the existing try block behaves the same.

A test should check that with each table made visible in turn, and all the others hidden, the pick branch sets var__main_callbookfield from that table's current cell (for Table7, Table3 and Table5) or fills textbox1 and textbox4 (for Table4). It should also check that the precedence order holds when more than one grid is visible, and that empty Table3 and Table5 views leave var__main_buttn27 untouched. For Button127_Click, the test should confirm that afterwards Table5 is visible and Table3 is hidden.